The support package tool exits with code 0 when it is given the wrong number of arguments or a setup file that doesn't exist. Only a failed export reports failure. Callers and scripts need a nonzero exit code for these argument errors too, so they can detect the failure.

Right now, when the argument count is wrong, the entry point logs through ConsoleOutput.Error, writes a line to the tw log, closes it and returns. It does the same when the setup file is missing. In neither case does it touch Environment.ExitCode, so the process ends with 0. The existing comment next to the MakePackage.Run failure branch says this outright: only a failed export sets -1. Anything that calls this tool and checks the exit status sees a bad invocation as success.

The fix is to set Environment.ExitCode to -1 in both early-return branches, before tw.Close() and the return. That matches the value the export failure already uses, so there is one failure code. I'm keeping the early returns rather than switching to Environment.Exit, so the log writer still closes normally. The comment on the export branch then needs to say the argument checks behave the same way.

Tests should run the tool with the wrong argument count and with a missing setup file, and assert -1 for each. A valid run should still exit 0, and a failed export should still exit -1.